Deleting an attachment from a schedule reports "删除成功", but the attachment is still listed when the schedule is reloaded, because the removal is never saved. The deletion should persist, and other parts of the system that react to schedule updates should hear about it. Separately, the "起始时间必须早于截止时间" validation message should be sent as a Hint rather than as Tips.

In the attachment-deletion action, the code loads the schedule through scheduleService.GetSchedule, splits Attachment on commas, filters out attachmentId, and joins the rest back into schedule.Attachment. After that it returns success. Nothing writes the new value back, so the edit lives only on the in-memory entity and is lost. I could hand the whole entity to an update path, but I only need to change one field. So I am adding a service method, UpdateSchedule(scheduleId, propertyName, value, operatorUserId). It reloads the entity, clones it to keep the prior state, sets the named property by reflection, saves it through the repository, and raises the ScheduleUpdateEventArgs event with the old copy and operatorUserId. That keeps listeners informed the same way a full update probably does.

A test should delete one id from a multi-id list and check that the reloaded schedule keeps the other ids. It should also check that the update event fires with the pre-change attachment string. Deleting the last attachment should leave an empty string. In both start/end validation checks, Tips is replaced by Hint. Other references to Tips elsewhere still need a look.